When a watched share has no price data, building the holdings table fails with an exception, because the code reads the last price of an empty series. A share with no prices should still get its row, just without last-change, volume or price figures.

Right now, for each holding the method fills "Equity" and then reads the last entry of m_date, m_volume and m_close at index numPrices - 1. If numPrices is 0, that index is -1 and the access throws. Nothing in the method catches it, so one empty share stops the whole table from being built. Skipping the share entirely would hide it from the user. I would rather keep the row with "Equity" set and only guard the three "Last …" columns with a check that numPrices > 0. That way those cells keep whatever the table's default is, which is how "Change" and "% Change" already behave with a single price.

The change columns below probably already need two closes, so an empty series should pass through them too. That is worth confirming rather than assuming. A test should load a holding with zero prices and check that the table builds, that the row carries the equity name, and that the last-price cells are left unset. It should also check that a share with one price still fills the three "Last …" columns.